Tests that put the school form and the home form on the same forms thread, both in two-way mode, hang under Mono. On Mono, Application.DoEvents returns only once the message queue is empty. With two connected ends the shared-dictionary callbacks keep refilling the queue, so the pump never returns and the test never gets to its next step. Pumping messages in these tests should take a bounded time, with callbacks still delivered in the order they were posted. Without this, tests that check how both ends react to each other cannot run.

The test base starts a background forms thread and installs a WindowsFormsSynchronizationContext on it. It then calls Application.DoEvents after showing a form, after PerformClick, in each WaitFor iteration, and when closing forms during cleanup. With one form this is fine. A test that runs VideoChatSchool and Home together in two-way mode is different: each end's dictionary notifications post more work through the context, so the queue never empties, and Mono's DoEvents keeps looping.

I can't put a time limit on DoEvents itself, so I have to control what reaches the queue. I will wrap the WindowsFormsSynchronizationContext in my own context. Post still goes through the forms context, so callbacks run on the forms thread. When a callback arrives, it runs right away only if no backlog exists and the current time slice has not ended. Otherwise it joins a queue. Because anything arriving while the backlog is non-empty also goes to the back, the original order is kept. The queue and the slice end are touched only on the forms thread, so no locking is needed.

A Pump helper replaces every DoEvents call. It sets the slice to end 100 milliseconds from now, runs queued callbacks while inside the slice, and then calls DoEvents. That DoEvents can now empty the queue, because late callbacks only get parked. The slice end starts at DateTime.MaxValue, so before the first pump everything runs directly. I also have to set WindowsFormsSynchronizationContext.AutoInstall to false; otherwise creating the first control probably puts a plain forms context back and bypasses the wrapper. I only override Post. I still need to check whether anything relies on Send.

The test that needs this checks that each end re-checks presence when the other end's camera stops and starts. It connects both forms, sets both to here, and waits for the red recording labels. It then clicks stop on the school and expects goldenrod at home, then clicks play and expects red at both ends. The test must finish instead of hanging, and the existing single-form tests should behave as before under Pump.